ProductoSucursalSql.Get takes its keys as id and id2, so callers can only learn which is the product and which is the branch from a doc comment. That makes it easy to swap the two. The parameter names should say which is which, with no change in behaviour.

Today Get(int id, int id2, string connString) binds id to @IDPRODUCTO and id2 to @IDSUCURSAL in a query on TBAPRODUCTOSUCURSAL. The only thing that ties position to meaning is the summary comment, and a caller who skips the comment can pass the branch first and get the wrong row back, or null, with no error. I will rename the parameters to idProducto and idSucursal and bind those names to the matching SQL parameters. The comment then only needs to say that the product comes first and the branch second. I am keeping the order and the types as they are, so existing positional calls still work.

Named arguments in C# depend on parameter names, so I still need to look for any caller that writes Get(id: ..., id2: ...) and would stop compiling. The query, the reader handling and the null result stay as they are. A test should fetch a known product and branch pair and check that IDPRODUCTO and IDSUCURSAL land in the right fields.